When someone opens the security question picker and backs out without choosing anything, the answer they had loaded or typed gets wiped. An answer should clear only when a question is actually picked, including the same one again. Dismissing the picker, or rebuilding its list, should keep the answer.

The setter for SelectedSecurityQuestion stores the value and then clears SecurityAnswer every time, whatever the value is. The clear is meant to stop an answer being sent against a question it wasn't written for. But the setter probably also runs with null when the picker is dismissed without a choice or its list is replaced. The null case then wipes a perfectly good loaded answer, such as "Rex", even though no new question was picked.

I'll move the clear inside the existing value != null branch, next to the ID copy. Re-picking the same question still clears, as intended, and a null selection leaves the answer alone. I won't compare against the old selection, because re-selecting the same question should still clear. The test should tap the dropdown, go back, check that the entry still shows "Rex", and only then type a new answer and submit.